In HUNTER mode, an AI fighter that carries loot and respawns (such as a guard bot) fails on its second death. Its loot is stored again under the same view ID, and that throws. Each death should drop its loot, the guard should come back each time, and every kill should be counted.

On death in HUNTER mode, CharConnector detaches myLoot, activates it, sets myParentViewID to netviewId, and registers it with gManager.lootList.Add(netviewId, myLoot). The comment already notes that Dictionary.Add throws if the ID is present. A fighter that respawns keeps the same view ID, so its first death leaves an entry under that key and the next death throws. The rest of the death handling probably never runs after that, including the kill credit and the respawn. I'm replacing the Add with an indexer assignment, so the newest loot replaces the stale entry. I could use ContainsKey with Remove, or TryAdd, but TryAdd would keep the old loot object, and the indexer is simpler. Whether anything else still holds the earlier loot object needs a look.

The test spawns AI players, up to 12 tries, until it finds one with loot that is a character. It kills that guard twice with the player as attacker and waits after each kill. It asserts that the guard is not destroyed and that GetMyKills rose by exactly two.